The shared types in Solnolia.Common have been renamed, and the controls code no longer builds against them. The compare-result enum now uses Unknown, RemoteMissing and BothMissing instead of Undefined, RemoteFileMissing and BothFilesMissing, and JetConnectionParam is now reached through Solnolia.Common.Jet32. The file list item must compile against the new names and behave as it does today.

The file item constructor sets its compare result to FileCompareResult.Undefined. The converters treat that value as "not yet compared" and show the unknown icon. IsRemoteFileAvailable returns true for every result except RemoteFileMissing and BothFilesMissing. All three of these names have been renamed in Solnolia.Common, so this file no longer compiles. I swap them one for one: Undefined becomes Unknown, RemoteFileMissing becomes RemoteMissing, BothFilesMissing becomes BothMissing. The logic stays the same. An item still starts in the "unknown" compare state, and the remote file still counts as available for everything except the two missing states. I also fix the comments that name the old values.

JetConnectionParam is now in Solnolia.Common.Jet32. This file imports both Solnolia.Common.DataTypes and Solnolia.Common.Jet32, so a plain using could leave the name ambiguous, probably because DataTypes still has a type with that name. A using alias that points at Solnolia.Common.Jet32.JetConnectionParam settles it; the other callers use the same alias. The compare-state converter has to map Unknown, and its fallback has to use Unknown, so that a new item still finds its icon. The constraint converters move from Restart to Reboot. Tests should pin down three things: a new file item reports Unknown; IsRemoteFileAvailable is false only for RemoteMissing and BothMissing; and the converter returns the unknown icon for the initial state.